The angel character class is hard to read because several of its names say nothing about what they hold. A field named `x` stores the X coordinate of the ladder the angel is clinging to. Two locals named `temp` stand for unrelated things: a display-space position used to check closeness to the ladder top, and the pixel point tested against the ladder rectangles. The contact handler also gives the manifold normal an initial value it never uses. I want these names to say what they mean and the dead initializer gone, with gameplay left exactly as it is.

The angel class keeps three floats for ladder climbing: `x`, `yMin` and `yMax`. `LadderCollide` sets them whenever the angel's pixel position falls inside one of the ladder rectangles. For example, ladder1 sets 289, 449 and 539. While `onLadder` is true, the update code pins `pos.X` to `ConvertUnits.ToSimUnits(x)` and clamps `pos.Y` between the converted `yMin` and `yMax`. `yMin` and `yMax` already read as bounds. The bare `x`, sitting next to `pos.X` and to display-unit conversions, could easily be taken for the angel's own coordinate. Renaming it `ladderX` makes the pinning line say what it does. I also update the summary comment on `LadderCollide` that lists the fields a later match overwrites, so it names `ladderX`.

The climbing branch converts `pos` back to display units into `temp`. It then compares `temp.Y` with `yMin` to decide whether the angel is within 10 pixels of the ladder top when Left or Right is pressed. Only there does the angel get the jump-off treatment: its velocity is zeroed and the sprite effect is set. Otherwise it simply lets go. I name this `displayPos`, because the point of it is the unit change. In `LadderCollide`, a second `temp` holds a `Point` built from the display-unit X and Y cast to int, and it is passed to each `Contains` call. I call that one `pixel`. Two different things sharing the name `temp` in one class is exactly the confusion I want gone.

In the contact callback, `normal` is set to `Vector2.Zero` and then passed as an `out` argument to `GetWorldManifold`. C# requires the callee to assign an out parameter, so the initial value is always overwritten and only adds noise. I drop the initializer and just declare the variable. The compiler still accepts this, because an out argument does not need to be definitely assigned beforehand.

I am keeping this as a rename and nothing more. I considered collapsing the three ladder blocks into a table of rectangles and coordinates. That would change the structure and could change which ladder wins when more than one matches. Today a later match overwrites an earlier one, and I don't want to risk altering that. The same applies to the 10-pixel threshold and the hard-coded coordinates: they stay exactly as they are.

All the renamed identifiers are private to this class. `x` has no access modifier, so it is private, and I still need to check that nothing else in the class refers to it by the old name. `temp` and `normal` are locals, so their scope is limited to their methods. The related cleanup elsewhere in the project follows the same spirit, such as fixing the `bakcground` misspelling and renaming `delta` to `slideTime` in the hint slider. It does not touch anything this class exposes.

Since behaviour must not change, the useful check is that ladder climbing plays out identically. On each ladder, the angel should snap to that ladder's X and stay between its Y bounds. Pressing Left or Right near the top should still give the jump-off, and lower down the angel should still just let go and fall. Landing detection through the contact normal should still treat a positive Y normal as standing. A clean build with no new warnings covers the rest.